In the main window, typing a group and position number into the position box under the chosen text book (Leistungsbuch) and adding it should insert that book's position with its text, along with its group headings. Today the box is not set up for inserting text-book positions, so the book's text is not what gets inserted.

The main window's initialisation hands posAddControl the data context and PosAddControl.Mode.Dynamic, then wires up LpPositionAdded and CallFormPosSelection. In that mode the control probably decides on its own what a typed number means, and it does not reliably take the position and its text from the book picked in lbSelector. I want the box in this window always to insert a Leistungsposition from the selected book, so I am switching the mode to PosAddControl.Mode.InsertLeistungsposition. I am not touching the event wiring, and I am not adding a special case in the handlers, because the mode is what the control is built around. Other places that use PosAddControl with Dynamic still need a look to confirm they stay as they are.

A test should choose book 77, which holds text 01.02.03 "Mauerwerk 25 cm". It types group 01 and number 0203 and clicks add. It then checks that no messages appear and that the LV holds the LG, the ULG and the position (7701.0203 with its short text). It also checks that the grid shows three rows. Swapping the book afterwards should move those positions to the new number.